When scans come in with leading or trailing whitespace, the scan events store the padded text. A repeat of the same padded scan should be recognised as the existing event, and QR code values should be read correctly even when padded. Both stored values should be trimmed.

CreateScanEvents in ScanEventHelper takes scan.ScanValue as it arrives and then checks whether it starts with "QRCODE|". A value like " QRCODE|QR777|x" has a leading space, so that check fails and no QR code is pulled out. A value like " TRIM1 " is saved with its padding. The existing-event match probably compares against the stored ScanValue. If so, it can go wrong whenever the stored value and the incoming one differ only in whitespace, so a repeat may not be seen as the same event. Trimming once, where scanValue is first assigned, fixes both problems, because the QR prefix check and everything after it then work on the clean string. I would rather do that than trim at each comparison. I still need to check whether ScanValue can be null here, because Trim would throw on a null.

The test creates events for " TRIM1 " and a padded QR scan. It saves them and asserts that the stored values are "TRIM1" and "QR777". It then sends the padded " TRIM1 " again with the same timestamp. It asserts that this returns a single event whose IdScanEvent matches the first one.